In the lobby tests, the mode-selection station's trigger is only a default-sized box, and the player rig's body collider is now a tall box raised off the floor. The player should register as standing inside the station when placed there, so the lobby's trigger-based mode selection can be exercised reliably.

Right now the lobby test's setup adds a BoxCollider to the ModeSelection object and marks it as a trigger, with the size left at its default. The player rig now gives its body a centre lifted by 1 on Y and a size of 0.5 by 2 by 0.5, so the body reaches from the floor to about 2 units up. A default trigger box is probably too small to overlap that body. It may not register the player as inside the station, and the trigger callbacks that drive mode selection may then never fire.

I keep the collider in a local variable, still set isTrigger, and size it 3 by 4 by 3. The buttons sit at about z 5 around 1.5 height and stay where they are. I am not moving them or shrinking the player body instead, because the rig's body should stay realistic for the levels too. A test should pin down that the player counts as inside the station only while standing in it, and that the mode choice does not carry over after leaving. I still need to check where the tests place the player against the new box.